In the `Simulate` method, the plan built by the row-by-row trade strategy is stored in a variable named `rmPass1`. That name no longer fits. There is only one pass. The same object is also the container that receives the winning strategy's results and is returned to callers. Readers reasonably assume it holds only the first pass of one strategy, which makes the tail of the method confusing. The variable should get a name that reflects its real role. Behaviour must stay exactly the same: same candidates, same selection, same returned object.

Right now `Simulate` creates a `SimPlan` with Phase "initial" over the incoming groups. For each row, ordered by key, it sorts the groups by `CentroidX` and calls `PlanRowTrades` on that plan. It then runs `RunCorrections` and `Validate` and computes `TotalMoved`, and only after that calls `ResetGroups`. The same object later competes as a candidate next to `saPlan`, `bsPlan` and `goPlan`, and it is the fallback when no candidate is valid. When a best plan exists, its Phase, Trades, Corrections, Violations, Notes, Valid and TotalMoved are copied onto this object. Finally it goes through `OptimizeAcquirerSides` and is returned. The name `rmPass1` suggests a first pass with a second one to follow. Nothing in the method is a second pass, so the name misleads anyone reading the copy-back section.

I am choosing `rmPlan`. It keeps the `rm` prefix that ties it to its strategy and matches the `saPlan`/`bsPlan`/`goPlan` naming of the sibling strategies. A more general name like `result` or `output` was an option, since the object ends up as the output. It would hide that the object also stands as the row-by-row strategy's candidate earlier in the method, and the copy-back comment already says it is being updated to point at the best results. Splitting it into two objects, one candidate and one output, would change identity semantics for callers that hold `groups` references. That is a behavioural change, and it is not in scope here.

The rename has to hit every use inside `Simulate`: construction, the per-row `PlanRowTrades` call, `RunCorrections`, `Validate`, the `TotalMoved` computation, the candidate check, the fallback in the selection expression, the seven field assignments, `OptimizeAcquirerSides`, and the return. Missing one would not compile, so the compiler catches it. The variable is local, so no other method or file should be affected. It is worth a quick search for comments or log strings that mention `rmPass1`. I'll also check that no other local in the method already uses `rmPlan`, which would clash.

No test needs to change, but the existing behaviour should be pinned. The same groups in should produce the same Phase, Trades, Corrections, Valid flag and TotalMoved out. When no strategy yields a valid plan, the fallback should still return the row-by-row plan with its own Phase.